The report classes for the 3D DIN EN seismic verification carry an unclear numeric suffix "_032" in their names: the fail-results report, the loads, load-case, frequency, floor-sum and SRSS reports, and their row data types. Nobody can tell from the names which code standard or model they belong to. They should be named after the DIN EN 3D calculation they serve, so the code stays navigable as more standard variants are added.

Today CustomReport_FailResults_032 derives from reportGeneration.ReportDinA4. It has a parameterless constructor and one taking a CustomReport, and its InitializeComponent builds a ComponentResourceManager from typeof(CustomReport_FailResults_032). The suffix "_032" says nothing. The sibling FloorSum report already works on Building_DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM and DIN_EN_CompSpecifics_Floor, so "DIN_EN_3D" is the fitting suffix. I am renaming the class, both constructors and the typeof inside InitializeComponent together. The plan is a pure rename with no behaviour change, so the layout and data-binding code stay as they are. Adding a wrapper or alias would keep the unclear name alive, which is what I want to get rid of.

The same rename has to cover the Loads, LoadCases, Freq, FloorSum and SRSS reports. It also covers the data classes they build, StoreyMass3DData, WallForceData and SupportForceData, and every place that instantiates them. The ComponentResourceManager looks up its .resx by type name. So the embedded resource file, and probably the designer or resx file name too, has to follow the new class name, or the report will silently lose its localized resources at runtime. I still need to check any reflection or string-based lookups of these names. A test should build each renamed report with a CustomReport and confirm that InitializeComponent loads its resources without throwing.